The test for approved POS maintenance orders does not check the case that matters. It finds an order that is already approved and force-enables the Modify and Delete buttons. The real risk is an order that someone else approves while it sits open in the form. The test should cover that case and confirm that Modify and Delete are still refused.

Right now ApprovedOrderCannotBeModifiedOrDeleted calls FindAll and asserts that "修改" is disabled. It then flips the Enabled flag on "修改" and "删除" by hand and clicks them to reach the guard message. That is an artificial state the UI never produces. The realistic path is different: a user has an unapproved order loaded, the buttons are legitimately enabled, and another session sets Posted in the database. The form has to re-check the stored state at click time rather than trust what it cached.

I'll rename the test to describe that scenario. It creates an order through the NewOrder helper with "S004", then marks it posted directly with DataAccess.Execute on PosMaintenanceID. Clicking Modify must still show "单据已审核，不能操作！" and leave CurrentEditStatus at Normal. Delete must show the same message. The row count becomes 2 because the new order joins the existing seeded one, and neither may be removed. If the form only checks its cached Posted value, this test probably fails until the guard reads the database.